The disc-loading routine in LoadDVD uses local names that hide what they hold. A variable named for a backslash holds the path of the usbirt.bat script. One named `file` actually carries back error text. `p` is the window show/hide flag passed to the launch calls. The series code uses `arqueue`, `arref` and `lastvar` for the episode files, their episode numbers and the season. A loop copies its `port` variable into `theport` for no reason. This makes an already long method hard to follow. Please give these locals accurate names, with no change in behaviour.

This is a long dispatch method, and many of its locals are named for something other than what they carry. `strbackslash` is only ever assigned `c.mcpath + "usbirt.bat"` and then passed as the first argument to `Methods.OpenFile`, so it is the script path. `file` is passed by ref to `OpenFile` and to `PlayFromSeriesFile`. The comment after the series call already says a failure leaves non-empty text in it, which is then shown through `DVDProfilerAPI.ShowNotification` with the caption "Error Playing File." So it is an error message, not a file. `p` starts at 0 and is set to 1 when `config.PlayAV` is true or when "/s" follows "usbirt" in the location. It goes as the fourth argument to `OpenFile` and as the last argument to `rs232` and `PlayFromDisk`, and it probably controls whether the launched window is shown.

In the series branch, `IfSeriesInNotes` fills two ArrayLists and an int. The first list is indexed by `subDisc` to get the movie file. The second is indexed the same way and passed to `SubstVars` beside the int. That makes them the per-episode files and episode numbers, with the int as the season. I'll name them `files`, `epinums` and `season`. I inferred "season" from how the value is used, and I should confirm it against the `out` parameter names in `IfSeriesInNotes` before settling on it. `lastvar` conveys nothing, so even if "season" turns out slightly off, it is clearer.

The names I'm choosing are `scriptPath`, `errmsg` and `showhide`. One option is to leave the `ref` variable named `file` and add a comment. But the method already leans on comments to explain what its names don't, and a local named `file` in a method full of file paths invites misuse. Another option is to split the method apart. That would be a real refactor, and this change should not alter behaviour.

In the two serial-port loops, for the CX777 and CX7000 models, `theport` is just a copy of the foreach variable `port`, so I can use `port` directly. C# foreach variables are read-only, but neither loop assigns to the copy. It is only read for `IndexOf` and assigned to `portname`, so dropping it changes nothing.

The main thing to check is that every use of each name is renamed. `p` is short and used in many places: the declaration, the two assignments to 1, two `PlayFromDisk` calls, the `rs232` call and two `OpenFile` calls. A missed spot would fail to compile, so the compiler catches that. `file` is the risky one. The later `OpenFile` call that launches a custom script also passes `ref file` and has to become `ref errmsg`. Nothing in these lines shows any other local named `file` or `errmsg` that could collide, but I'll search the method to be sure. The comment that mentions "file" in connection with `PlayFromSeriesFile` also needs updating so it stays accurate.

Since behaviour must stay the same, a test should pin down what already happens. The usbirt path should launch usbirt.bat with the same argument string and show flag, both when `PlayAV` is true and when "/s" is present. A series entry should resolve the file at `subDisc` with the matching episode number and season. A failed `PlayFromSeriesFile` should still raise the notification with its text. Port selection for CX777 and CX7000 locations should still pick the first matching port.